The scripted input commands can press and hold keyboard keys, but there is no way to hold a mouse button down across frames. Only single left clicks are possible. Scripts need to hold and release the left and right mouse buttons so they can exercise drag, hold-to-fire or hold-to-aim behaviour. The names should be `mouse` and `rmouse`, used with `down` and `up`.

Right now the "down" and "up" commands pass their argument through KeyOf and call InputFeed.SetKey, so they only reach keyboard keys. The "click" command gives a left click, but nothing keeps a button held, and the right button can't be reached at all. I want "down mouse" and "up rmouse" to work next to the key names. I'll check the two words first, and anything else falls through to KeyOf as it does today. A small helper will map "mouse" to button 0 and "rmouse" to button 1, call InputFeed.SetButton, and return whether it handled the word. That keeps both command cases to one line. I'd rather not teach KeyOf about mouse buttons, because it returns a key value and buttons are a separate input path. InputFeed.SetButton probably has to be added or opened up in the input feed so it records held buttons. I still need to look at how it interacts with click, since a click probably presses and releases button 0 itself.

Edge cases: the names are matched exactly and are case-sensitive, so "Mouse" still goes to KeyOf and probably fails there like any unknown key. "press mouse" is not covered, because press still uses KeyOf. The doc comment needs the new names. A test should check three things. After "down mouse" the left button reads as held over several frames until "up mouse". "rmouse" drives the right button. Ordinary key names still reach SetKey.